Spawning the acid object reads the player's rotation through a redundant chain, `gracz.transform.transform.eulerAngles`, where one `transform` is enough. The same pattern shows up in the enemy acid script. The rotation used should stay exactly as it is, but the code should read clearly and consistently.

In `Animacja`, the `kwas` prefab is instantiated at the player's x and y with z fixed at 0.1f. Its Z rotation comes from `gracz.transform.transform.eulerAngles.z`. A Transform's `transform` property returns the component itself, so the second hop does nothing. The value is already correct. The doubled access is just noise, and it suggests some other transform is involved when none is. I plan to drop the extra `.transform` and read `gracz.transform.eulerAngles.z` directly. That keeps the same rotation and is the idiomatic form. Caching the transform in a field is another option, but it is not worth it for a call made once per use.

The enemy acid script `KwasWrog` has the same `transform.transform` pattern when it spawns projectiles with the -90 offset. It gets the same cleanup so the two stay consistent. Other scripts probably repeat the idiom too and are worth a search. Nothing else in the method changes, including the 10-second wait and re-enabling `Trucizna/przycisk`. A quick check should confirm that spawned acid still matches the player's facing angle.